The FTP download paths in the MAVLink service, and a few view models, are full of casts that do nothing: values cast to the type they already have, or cast to float when one float operand already makes the arithmetic floating-point. They clutter code that is already tricky: burst buffers, gap re-reads and contiguous-prefix progress. They also trigger redundant-cast warnings. I want them cleaned out with no change in behaviour. Buffer sizes, read lengths, copy offsets, progress fractions, the zero-size guards and the logged text must all stay exactly as they are.

Several expressions carry casts that add nothing. The burst buffer is sized with `Math.Max((uint)fileSize + 4096, 4096)`, although `fileSize` probably already is a `uint`. The comment says the size was capped earlier, so adding 4096 cannot overflow; for a reported 20000 the buffer is 24096 bytes. The gap-read length does `(uint)readSize` inside `Math.Min`. The progress lines cast both the contiguous length and the target to float. In the read-reply handler, `(int)chunk` goes into `Array.Copy`, and the progress value is wrapped in an extra `(float)` around a float division.

For the divisions, I keep exactly one cast: the one on the denominator (`endTarget`, `fileSize`, `ftpEffectiveFileSize`). That is enough to force floating-point division. `ContiguousLength` then converts implicitly, so 12000 of 24000 still gives 0.5 and not an integer quotient of 0. The `== 0 ? 0` guards stay, so a zero target still yields 0. Dropping both casts would silently turn these into integer division, which is the trap to avoid. For the other casts, the risk is overload resolution. `Math.Min(readSize, gapEnd - off)` has to keep choosing the `uint` overload, so `want` is still 100 when 100 bytes remain in a gap and 239 otherwise. `Array.Copy` has to keep getting a length that converts implicitly. `chunk` is probably a narrow unsigned type, but I need to confirm its declared type before trusting that. The same cleanup applies in the general download path, in the implausible-size log message, the satellite-count `Math.Min` and the flight-mode parameter tuples. There, `int` values fit the `float` tuple element without an explicit cast.

Tests should pin down behaviour, not syntax. The burst buffer length for a reported 20000 should be 24096. The gap-read length should be 100 and 239 in the two cases. Progress should be 0.5 at half the contiguous prefix and 0 when the target is zero. The flight-mode parameter values should come out the same. The size-limit log text should also read the same as before.